Across the Elrevia.Eco.Internal code, many small getters and helpers assign their value to a local named result or Result and then return that local on the next line. This adds noise to accessors, one-line predicates and boxing helpers, and makes simple code look more involved than it is. I want these members to return their expression directly. Behaviour must not change at all: the same values are computed and returned, the same lazy creation happens, and the same exceptions are thrown. The aim is code that is quicker to read and review, not any change to what it does.

In this file, the value-space properties, ContainsChanges, get_Name, BlockName, GetOwnValueSpace, HasContentsFor and both ValueExists overloads each compute a value into a typed local called result and return it straight away. The local is never read anywhere else, never changed, and carries no more meaning than the expression it holds. The same habit appears in the related value-space, object-contents, boxing, converter and persistence-mapper code, so I plan to apply the change to all of them at once and not leave a mix of styles.

The cleanup is mechanical: return the expression itself. I take care with anything that has side effects or ordering. GetOwnValueSpace still creates the TBoldFreeStandingValueSpace lazily when ownValueSpace is null and then returns the field, so the null check runs before the return exactly as it does now. In HasContentsFor and the first ValueExists, the && chains keep their short-circuit order. The null test on ownValueSpace, or on objectContents, still guards the calls that come after it. The multi-line condition in ValueExists stays intact and only loses its assignment. In the out overload, Value is still assigned before Value != null is returned. I considered switching the property getters to expression-bodied members. I chose to keep the existing get blocks to keep the change narrow and consistent with the surrounding style.

The explanatory comments stay in place. These include the note that HasContentsFor reads the field directly, the note that GetFSObjectContentsByObjectId can return null, and the notes on UnBox and Boolean.Parse throwing. They describe behaviour that does not change, so they remain accurate. Constant returns such as get_IsModified returning true or ShouldFetch returning true also stay the same, just written directly.

No new tests are strictly needed, since this is purely a refactoring. Existing coverage should still pass unchanged. I would want it to check a few things. HasContentsFor should return false on a block whose value space was never created, and calling it must not create one. ValueExists should return false when MemberIndex is at or beyond MemberCount. FSValueSpace should return the same instance on repeated access.